Screens and reports look up the same environment-master settings under several different names. The row that supplies the patient-number title is reached through BYOREKI_NO_TITLE in one form, PATIENT_NO, PROC_2, FORM1_FIELD, ENV01 or MT_KYU1002 in others. The display-row limit, the sub-lending flag and the age setting have the same problem. This makes it hard to tell which setting a form reads and easy to pick the wrong one. Every caller of getEnv should name each setting by one consistent identifier tied to its numbered entry, and each form should keep reading the same values it reads today.

In ZALVANO010F010 the form loads settings through ctlEnvData.getEnv during initialisation. It reads BYOREKI_NO_TITLE and LCT_CD_REQUIRE as text. Later it reads BARCODE_USE, BARCODE_DATETYPE, LCT_CD_REQUIRE again (cast to Enum_Required_Flg), SUMMARY_TANI and LENDPREPARE_USE. Each result goes through CStr or CType into its field. The descriptive member names say nothing about which numbered environment row they map to. Across the project the same row probably has several names. The patient-number title alone appears under at least six names in different forms and reports. So a reader cannot confirm that two forms read the same setting without chasing the enum.

I'm moving every call site onto the numbered ENV_nnnnn members. Here that means BYOREKI_NO_TITLE becomes ENV_00001, LCT_CD_REQUIRE becomes ENV_00028, BARCODE_USE becomes ENV_00103, BARCODE_DATETYPE becomes ENV_00125, SUMMARY_TANI becomes ENV_00027 and LENDPREPARE_USE becomes ENV_00102. I could keep the descriptive names and add comments, but that leaves the duplicate aliases in place. Picking one descriptive alias per row would also work, but it would be arbitrary and would still hide the row number, and the row number is what the environment master is keyed on. The CStr and CType conversions and the target enum types stay exactly as they are. Only the key changes.

One edge case matters in this file. The comment says LCT_CD_REQUIRE is read twice, once for pstrLct_Cd_Require and once for peLct_Cd_Require, and that both must come from the same key. Both reads have to move to ENV_00028 together, so the text and the flag cannot drift apart. The other forms need the same treatment, and each old alias has to resolve to the same number as before. That includes LSR010F060, LSR010F080, ZALVANO020F010/F020, MSR070/080/170, MSS010F010, MRP090R010 and MRP140R010. Those files, along with the row-limit check elsewhere in ZALVANO010F010, cover cSearchRowsMax and DspLimit mapping to ENV_00055, prcUseSubLetting and eSUBLETTING mapping to ENV_00170, and ENV50 and MT_AGE_BASE mapping to ENV_00050. I still need to check the enum definition to confirm each old name held the value I'm replacing it with, and whether the old members can be dropped.

A test should load each affected screen against a known environment master. It should assert that every field gets the same value as before the rename: the patient-number header text, the barcode flags, the summary basis and the display-row limit. It should also assert that pstrLct_Cd_Require and peLct_Cd_Require agree.